When code keeps a reader from one query open and then runs another query through the same database helper, that reader can break or go stale, because the next call disposes the command it came from. Earlier readers should stay usable until they are closed.

Each query method (the plain execute, the parameterized one, and the two reader-returning ones) calls command?.Dispose() before putting a new command from connection!.CreateCommand() into the shared command field. A caller can hold a reader from an earlier call, for example the one from SelectAll in the settings loader. If anything runs another query on the same helper while that reader is still being read, the command behind the reader is disposed underneath it. With many ADO.NET providers that probably closes or invalidates the reader. The existing comment says the reader stays tied to the shared connection and that Close disposes it, so readers are already expected to outlive the call that made them.

I am removing the early dispose from all four methods rather than turning the field into a list of commands. The cost is that older commands are no longer disposed explicitly. Only the latest one is disposed on Close, and the rest are left to the finalizer and the closing of the connection. I am updating the comment so it says this instead of the old claim. A test should open a reader, run a second query, and then check that the first reader still returns all of its rows.